When a new control point file record is committed from the mobile control point form, its new ID is stored as the form's loaded file but not made the active control point file. Users then keep working against the previous active file. The newly created file should become the active one right away.

In the commit path, the code sets fields such as "NAD" from cboNAD on the record and inserts it with DbInsertOptions.KeyValuePropagation. It then reads the generated "ID" back from the set into LoadedControlPointFileID. The comment there says outright that ActiveCTLFileID is left unchanged. So the form knows about the new file, but anything that reads this.i.ActiveCTLFileID still points at the old file, or at none, until the user picks the new one again.

The fix is to assign this.i.ActiveCTLFileID from LoadedControlPointFileID right after that read. Reusing the value already fetched avoids a second GetString call and keeps the two values the same. The assignment sits inside the new-record branch, so an existing-record path, if there is one, is not touched by this edit. The outdated comment needs rewording to match. I should check whether setting ActiveCTLFileID raises side effects, such as change handlers or reloads, while the set is still open before the "Cleanup" step. A test should commit a new file and confirm that ActiveCTLFileID equals the inserted record's ID.